The SelfTest helpers are defined more than once across the partial class. Wait and Near each have two definitions with the same signature, which the compiler rejects. Several near-identical delay and tolerance helpers also do the same thing under different names. Each helper should have one definition, so that the self-test builds and there is a single place to read each one.

SelfTest is a partial class spread over several files. In this file, Wait(double) returns a Task.Delay of the given seconds, and another file defines the same member. The same goes for Near(double, double, double): this file and another file both give an inclusive Math.Abs(a - b) check, with different doc comments. Two members with one signature in a partial class is a compile error. On top of that, Pause and Delay9 here are identical to Wait. SizeNear in another file and Near6 here repeat the same inclusive tolerance test.

I keep one definition of each. Wait stays in the other file, and Delay9 and Near6 stay here. I drop Pause, SizeNear and the duplicate copies of Near. I also drop Where(Window), the position/size formatter. Every caller of Pause, SizeNear, Near and Where has to be pointed at a surviving helper or given an equivalent. That needs a search across all files. Whether a Near survives elsewhere also still needs a look. The inclusive bound has to be kept, so a value exactly at the tolerance still passes, for example Near6(10, 10.5, 0.5). The first thing to check is that the self-test compiles. Tests should then pin down that boundary case and that each delay helper waits the requested number of seconds.